When a user types a competência such as "06/2025" in the dashboard filter, it is not read as June 2025. It should be recognized as a single month of that year, because month/year with a four-digit year is how people naturally write a competência.

Right now, once the range patterns fail, the parser falls through to the slash pattern, which expects day/month with an optional year of two to four digits. For "06/2025" the second group is limited to one or two digits and is followed by a word boundary. That pattern therefore probably fails on "06/2025", or at best would treat 06 as a day. Either way the input never comes back as SingleMonth for June 2025.

I'll add a dedicated month/four-digit-year check just before the slash handling. It returns SingleMonth with the month and ParseYear applied to the year. Restricting it to exactly four digits keeps "5/12" going to the day/month branch. Months outside 1–12 fall through unchanged. Tests should cover "06/2025" and "6/2025" mapping to June 2025, "13/2025" not producing month 13, and "15/06/2023", which the new check reads as June 2023 rather than as a full date.